In the pH-only farm report code, the loops over the summary records declare their loop variable with no type. The compiler then has to infer or late-bind each use of it. The loop variable should carry an explicit type so member access is checked at compile time and stays consistent with the parameter's declared element type.

Two loops in this class iterate `summaryRecords` with `For Each chr In summaryRecords` and give `chr` no type. Inside each `With chr` block the code uses members such as `.FieldBoundaryFilename`, `.pH.VRTYear1.Filename` and `.pH.VRTYear2`. Whether `chr` comes out strongly typed depends on Option Infer, and possibly on a field named `chr` existing in scope. If inference is off, `chr` is Object and every member access is late-bound, so a typo or a renamed DTO member fails only at runtime, or under Option Strict it fails to compile.

I want to declare `chr As ReportingWS.FarmpHReportDTO` in both loops. That matches the element type already given in the `CalculateMinMaxOfLimeMaps` signature, `BlackBoxCore.ReportingWS.FarmpHReportDTO()`. I use the shorter `ReportingWS` path and need to confirm it resolves to the same type through an import or the root namespace. The loop bodies stay as they are. I still need to check whether other `For Each` loops in the file have the same pattern. The class should build cleanly with Option Strict On, and the generated report output should not change.